In the title/value detail cards, a recycled card whose earlier model had no icon keeps its icon hidden, even after it is bound to a model that has an icon. Each bind should show or hide the icon to match the current model, so lists don't silently lose icons as cards are reused.

The bind method already resets per-bind state such as the value's text color, because cards are reused. The icon is the exception. When `viewModel.Icon` is `TitleValueCardIconType.None`, it sets `_icon.Visibility` to `ViewStates.Gone`. For any other icon it only calls `SetImageDrawable` with the drawable from `_icons` and never touches visibility. So once a card has been bound to a None model, the icon view stays Gone for every later model, and the image is set on a view nobody sees. The comment above the block even describes this behavior.

The smallest fix is to set `ViewStates.Visible` in the else branch next to the drawable call, and to update the comment to say that visibility follows the current model. Forcing visibility back in the layout instead would not help, because layout defaults are not re-applied when a view is reused. Nothing outside this method needs to change. A test should bind a card to a None model and then to a model with an icon, and check that the icon is visible with the expected drawable. It should also check the reverse order, where the icon ends up Gone.